The attachment property dialog builds its whole layout by hand in the constructor: the title, size, border style, label, buttons and cancel button. The Visual Studio Forms designer therefore cannot open it, which makes layout changes awkward. The same is true of the other small client dialogs. I want the dialog to be editable in the designer and to look and behave exactly as it does today.

Right now the FrmAttProperty constructor sets up everything itself. It sets Text to "附件属性", ClientSize to 360×200, FixedDialog border, CenterParent start, no maximize or minimize box, and no taskbar entry. It also creates lblInfo at (12,12, 336×140), a "下载" button at (190,164) and a "关闭" button at (273,164) with DialogResult.Cancel. It adds all three controls and makes the close button the CancelButton. The fix is to split the class into a partial with a designer-style InitializeComponent. That method holds these exact settings, and lblInfo, btnDownload and btnClose become fields of the form. The constructor then only calls InitializeComponent, fills lblInfo.Text from the attachment, and wires btnDownload.Click to raise DownLoadAttByMd5Handler with att.Digest.

I'm keeping that click handler as a lambda in the constructor. It captures att, so it can't move into the designer code without storing att in a field first, and that isn't worth it here. I'm applying the same split to FrmSelectPasteType, FrmUpdateAtt and FrmInsertImage, since they all follow the same hand-built pattern. In each one, handlers and values that depend on runtime state stay in code. For FrmUpdateAtt that means the txtName text, and for FrmSelectPasteType the radio selection. The designer file needs its own Dispose override. The buttons get an explicit 75×23 size, which is probably the default size they had before. A check should confirm the dialog's title, size, control positions and Escape-to-close behaviour are unchanged, and that the download button still raises the handler with the MD5.